The loop over hit-tested visuals in the mouse-move handling uses the loop variable name `fsd`, which says nothing about what it holds. Please rename it to something readable so the hover and selection logic is easier to follow, with no change in behaviour.

The handler runs VisualTreeHelper.HitTest to fill GeoList and then iterates it as DrawingVisualComponentAsset items named `fsd`. For each one it calls MouseLeave on the current `hover` if `hover` differs from the item. If the item is not null, it calls MouseOver with the geo position from ScreenToGeo and keeps the returned SelectableItem. The name `fsd` is unclear, and that makes the hover-versus-item comparison harder to read than it needs to be.

I'm renaming the variable to `hit`, since each element comes from the hit-test results. It's a purely local rename inside the foreach scope: the null check, the `hover` comparison and the MouseOver call stay the same. I still need to check that `hit` isn't already declared in an enclosing scope, because C# rejects that kind of shadowing at compile time. No other file references a loop variable, so nothing else changes. With no behaviour change, a successful build is enough and no new test is needed.